The schema rule editor has three problems. Rule names containing characters such as < or & are inserted raw into the rule list, so the list shows broken or garbled entries. After saving, the form does not reliably show the rule type that was just chosen. For non-fixed rules, unreadable "valid from" or "valid to" dates are silently ignored and the rule is saved with wrong dates. Names should display literally, the form should reflect the chosen type, and bad dates should stop the save with a clear message.

The list is built with ToDictionary, and each value is an icon image tag followed by v.Name, so the name ends up in the HTML unchanged. A name with angle brackets or ampersands is read as markup instead of shown as text. I want to encode only the name with HttpUtility.HtmlEncode and leave the icon tag as markup; encoding the whole string would turn the image into visible text. In the save path, the ruleType value sets rule.IsFixed, but nothing updates the form to match. The form probably shows different controls for fixed and non-fixed rules, so I want to call SetRuleType(rule.IsFixed) right after IsFixed is set. That call also runs when ruleType is empty, using whatever IsFixed already holds, which I think is fine.

The non-fixed branch calls DateTime.TryParse on dpValidFrom and dpValidTo and ignores the results. A failed parse leaves DateTime.MinValue, which is then written to DateValidFrom and DateValidTo. I want to check both parses, and if either fails, call GlobalFunctions.SetErrorMessage with the Swedish message and return before the rule is changed further. Because of the short-circuit OR, RuleValidTo is not parsed when the first date already fails, and that doesn't matter since we return anyway. Tests should check three things. A name like "<b>x" appears as literal text in the list. An empty or invalid date shows the message and does not save. Valid dates are still stored.